The DrawingTools form no longer builds because its setup code cannot resolve SetItemData for the DrawTypes list. The form should compile and keep tagging each of the four draw-type entries with its own index, so the rest of the form reads the right type.

When the form sets up its controls, it selects entry 1 in DrawTypes. It then calls a bare SetItemData four times so that items 0 to 3 carry the values 0 to 3. That name lives in Microsoft.VisualBasic.Compatibility.VB6, and this file probably has no import that brings it into scope. The compiler therefore cannot bind it. This seems to be part of a wider effort to get the project building, alongside the new resource and database modules.

I could add an Imports line or a project-wide import. Instead I will fully qualify the four calls, which keeps the fix local and avoids pulling the whole compatibility namespace into a file where its members might clash with other names. I still need to check that the project references the compatibility assembly. A test should open the form, confirm that the item data for indices 0 to 3 reads back as 0 to 3, and confirm that the selected index stays at 1.